The drawing details editor lets a trend line's width go up to 10 and its dash up to 10, but the chart's own line limits are tighter. Typing a larger width or dash there should cap the value at 5, so the editor never offers a line the chart would not draw the same way.

Today `LineOf` builds the width and dash `DrawingNumberParameterViewModel<int>` entries with literal bounds: 1 to 10 for width and 0 to 10 for dash. These duplicate the chart's rules, and the upper ends have drifted from them. I would rather take both bounds from the shared chart constants in `Common.Domain.Chart` than just type 5 into this file. That keeps the editor tied to one source of truth. I still need to check that the minimums there are 1 for width and 0 for dash. The upper limits must be 5, since the test expects both fields to cap at 5.

The test has to show that typed values are clamped, not only that the step buttons stop. In the existing trend-line test I type 7 into the width field. The dash field starts out showing "0", so I target it by that text and type 9. Then I assert that exactly two numeric text inputs show "5". The test name now also names the dash and the cap at 5, and the colour-picker checks stay as they are. I still need to confirm that the view model clamps typed input rather than rejecting it.